In the chat message item view, the helper names still say "message" even though the module already scopes them to a single chat message. The class that maps the reader's optional message to a view and the function it applies could have shorter names. They should follow the same naming pattern as the other view modules, so anyone reading across views sees the same structure. Behaviour must stay exactly the same. An error from the reader still passes through untouched, and the reader's output is still kept as it is.

Right now `MapToMessageView` runs the message reader once per invocation, giving it the environment. It then calls `ResultModule.Map` with `MessageToView.Instance` over the reader's result and wraps that together with the reader's untouched output in a new Writer. An empty option inside Ok goes on to the view function. An error stays an error. The only problem is naming. Inside `Chat.Messages.Item.ViewModule` the word "Message" is redundant, and the generic names `MapToView` and `CreateView` would probably fit the pattern the sibling view modules use better.

I am renaming the class to `MapToView`, renaming its constructor with it, and switching the mapped function to `CreateView.Instance`. The mapping function itself needs a look: `MessageToView` must become `CreateView` wherever it is declared. The code that constructs `MapToMessageView` also has to follow, most likely the `info` builder in the same module. The XML doc and the inline comment that name `MessageToView` should name `CreateView` so they stay accurate. I am leaving the generic parameter order, the Reader/Writer types and the single-invocation shape alone. The type parameter order `<g, h, i, a, b, c, d, e, f>` looks odd, but callers rely on it, so reordering it is out of scope.

Since this is a rename, a test should pin down behaviour that must not move. An Ok with ValueNone from the reader still produces whatever view the mapping function builds for a missing message. An Error from the reader passes through unchanged. The reader's output, including the entity target, arrives in the result without loss. The test should also show the reader is invoked exactly once per call. A build across the project will catch any reference I missed.